The check that detects which Firebird version is installed does not find an existing Firebird 2.x server. It builds the search paths under "Program files" from the drive root of the application's start path, and those paths come out malformed, so the installed fbserver.exe is never found. The detection should report version 2 whenever that server binary actually exists.

Right now `DriveLetter` comes straight from `Directory.GetDirectoryRoot(_appStartPath)`. On Windows that root already ends in a separator, for example "C:\". Adding "\Program files" then gives a doubled backslash. Windows usually accepts that, but it is fragile, and in UNC or other root forms it can break the lookup. The bigger problem is that the code uses `objDirInfo(i).ToString` and `objFbInfo(j).ToString` to build both the match and the nested paths. `DirectoryInfo.ToString` returns whatever path was used to create the object. For entries returned by `GetDirectories` that is probably the full path, not the bare folder name. So "...\Program files\" followed by a full path gives nonsense, and `StartsWith("firebird")` is tested against something like "c:\program files\firebird" and never matches.

I'll trim any trailing "\" or "/" from the root so the existing concatenations stay correct. I'll also switch every segment to `.Name`, which is always just the last folder name. I'm not rewriting this with `Path.Combine` because the rest of the method depends on string concatenation, and this is the smaller fix. The `firebird_2` check already used `.Name`. I should look over the remainder of the method, including the version 3 branch, for the same `ToString` pattern. A test should put a fake "Program files\Firebird\Firebird_2_5\bin\fbserver.exe" under a root and confirm the method returns 2.